This field-management code has accumulated noise that makes it harder to read. Several expressions carry explicit casts that do nothing, for example casting the saved hamster count to ulong or wrapping sprite heights in float. A loop counter in the spawn-regulation routine has a name that doesn't say what it counts. Similar typos and unclear names turn up elsewhere in the project. I want these cleaned up so the code reads clearly and future readers aren't misled into thinking a cast matters. Runtime behaviour must not change.

Several spots in this file cast where the compiler already converts implicitly. When trimming surplus hamsters, the code subtracts `(ulong)Singleton<SaveVariable>.Instance.HamsterCount` from `hamsterCount`. `RegulateSpawnHamsterCount` casts the same property again when picking `spawnCount`. The drop-position calculation casts `m_fieldBGObject.height` and `sprite.height` to float before mixing them with float math. The touch handling casts `GameInput.GetTouchPosition()` to Vector3. `HamsterCount` is probably already a ulong, or something that widens to it implicitly. The heights are probably ints, and multiplying by 0.5f or adding to a float promotes them anyway. The touch position is probably a Vector3 already, or a Vector2 with Unity's implicit conversion. In every case the cast adds nothing, and it hints that a conversion is needed when it isn't.

The local `mCount` in `RegulateSpawnHamsterCount` is the number of hamsters still to spawn: `spawnCount - spawnedCount` when positive, otherwise 0. I'll rename it `addCount` so the loop that calls `SpawnCharacter` reads naturally. I'm keeping the ternary guard against unsigned underflow as it is. The rename and cast removals must not change any arithmetic.

Related spelling fixes go in alongside, in other files: `SUFFIX_NUBMER_TEXT` becomes `SUFFIX_NUMBER_TEXT`, `deadSearhCount` becomes `deadSearchCount`, `m_shotingCount` becomes `m_shootingCount`, and `i_mandragorList` becomes `i_mandragoraList`. A local named `prefab` that actually holds the instantiated panel becomes `panelObj`, and a redundant Vector2 cast is dropped. These are all private or local names, but I still need to check every reference is updated so the project compiles. For verification, a clean build with no new warnings is the main check. After that, a quick play through spawning, fall positions and touch-outside-field detection should behave exactly as before.